The ClassType enum is being renamed from upper-case members (TASK, RESOURCE) to PascalCase (Task, Resource) across the codebase. The allow-edit-fields form still uses the old names, so it no longer builds. It should compile and behave exactly as before.

This form checks ClassType in two places. When it opens the PermissionsDialog, it passes whether the selected group's Type is a task. When it turns field IDs into column names, it picks the resource column titles only for the resource type and the task titles for every other type. Both comparisons use ClassType.TASK and ClassType.RESOURCE, which go away once the enum members become Task and Resource. Other code already uses the new names, for example the sort dialog and the ViewData and Group classes. I could add aliases to the enum for the old names, but that keeps two spellings alive. Renaming here fits what the rest of the codebase is doing.

This is a rename only. The task-only flag passed to PermissionsDialog keeps its meaning, and any type other than Resource still maps to the task titles. First() still throws when an ID has no matching column. I'll search the project for any remaining TASK or RESOURCE members that are still unchanged. A clean build is the main check. A test that maps a resource group's fields to resource column titles would confirm nothing changed in behaviour.